Soldier controllers hard-code resource paths for the player shadow material and the weapon material. The same literals are copied across several classes, and other scattered literals have the same problem: a sound name, a card cap and an ad time limit. When an asset moves, every copy has to be found and edited. The wanted outcome is one shared definition for each, behaviour unchanged, plus small tidy-ups in the same code.

Right now this soldier class lazily loads m_ShadowMaterial from the literal "GameObj/PlayerShadowMat/PlayerShadowMat". GetWeaponMatNameByType ignores its WeaponType argument and always returns "GameObj/WeaponMat/SimpleItems". At least one other controller carries identical copies of both strings, so renaming either asset means hunting down every duplicate. I'll point both loads at entries in the shared Define class and leave the surrounding code alone: the null-check caching, the use of sharedMaterial, and the fact that the first weapon type decides the cached material. Keeping GetWeaponMatNameByType as a method rather than inlining the constant keeps a place for per-type materials later, though it still returns a single value.

While here, I'll inline the temporary matName into the Resources.Load call and drop the stray semicolon after the early-return block; neither affects behaviour. The other controller, the occupy sound, the upgrade-card cap and the ad test get the same treatment. The constants must hold exactly the old strings and numbers, or loads will quietly return null. A test should check that the shadow and weapon materials still load and are non-null on a spawned soldier.